The text control's Copy and Select All commands are built through the `ToCommandIfAllEnabled` extension helper. We want to stop relying on that helper so it can be retired. Both commands must behave exactly as today, staying disabled when their conditions say so.

Today `CopyCommand` and `SelectAllCommand` each build their command lazily on first read. Each wraps a `CallDelegateCommand` with `.ToCommandIfAllEnabled(...)`, passing `NoTextSelectedDisabler` or `AllTextSelectedDisabler`. On later reads the getter calls `ReEvaluate()` on that same disabler, because the selection may have changed since the command was built. The helper probably just produces a `MultiCommandIfAllEnabled` around the command and disabler. I will construct `MultiCommandIfAllEnabled` directly with the same two arguments. That removes the dependency without changing the lazy caching or the re-evaluation branch.

The key edge case is identity. The disabler handed to the wrapper must be the same instance that later reads re-evaluate. Otherwise Copy could stay enabled after the selection is cleared. Any other callers of `ToCommandIfAllEnabled` across the project still need a look before the helper can go. A test should pin down three things. Copy is disabled with no selection. Select All is disabled when all text is already selected. Both update after the selection changes between reads.